The testing fake for the application host no longer builds, because the interface it implements now requires several members that the fake lacks. It should compile again, with harmless no-op behaviour for those members, so that the UI tests that depend on the fake can run.

The fake currently implements the host interface only up to its Dispose-style cleanup of InputSettingsFake. The interface has probably grown: it now asks for a screenshot capture returning IRasterBitmap, an enumeration of IEngineHost, a way to suppress Hoops updates, and a settable IsRunningTransparentCommand flag. IRasterBitmap most likely lives in Brimeto.Sdk.ForeignCad, so the file needs that using directive. The fake has no screen, renderer or engines, so the honest behaviour is to return null from the capture, an empty sequence of engine hosts, and an empty body for the suppress call. I prefer these over throwing NotImplementedException because tests that touch these paths indirectly should keep running. The flag is a plain auto-property so tests can set it.

One edge case is that callers of the capture must cope with null. It still needs a look whether any test expects a bitmap. Several sibling fakes in the same testing namespace are also being brought in line with their interfaces. A test should pin down that GetEngineHosts returns an empty, non-null sequence and that the flag round-trips.